Room labels are sometimes drawn on top of a room's wall instead of inside the room. This happens when the room's centroid falls on a perimeter wall cell. Labels should always sit over the room's interior floor, so they stay readable and clearly belong to that room.

After flood-filling a room, the code adds neighbouring wall cells to room.Cells, so the wall perimeter belongs with the room. It then checks whether the centroid's floored cell key is in room.Cells, and uses the centroid as LabelPos if so. Otherwise it falls back to the centre of the anchor cell. Because Cells now includes walls, a centroid landing on a wall cell counts as "in". That happens easily for concave or thin rooms. The label is then placed on the wall rather than falling back to the interior.

The fix is to test membership against the interior set rather than room.Cells. Cells still has to keep the walls for Runs and rendering, so I leave it alone. Only the containment test changes, along with its comment. A test should use a concave room whose centroid floors onto a wall cell and check that LabelPos falls back to the anchor's cell centre. It should also check that a convex room still gets centroid * RoomCell.